When articles are added to an invoice's article grid, by picking them or reading them from a file, each new line gets the grid's row count plus one as its sequence number. If earlier lines were deleted, or the existing numbers are not contiguous, the new numbers can repeat ones already in the grid. New lines should instead be numbered after the highest sequence already present, so ordering stays unique and consistent.

AggiungiRigheArticoli walks the selected articles. Each one that resolves to a real article becomes a line through AggiungiRigaDocumento, and the sequence it passes is dt.Rows.Count + 1. That assumes the sequence numbers run from 1 to the row count with no gaps. Once a row in the middle is removed, the count falls below the highest Sequenza, and the next line added reuses a number that is already in use. Codes that are not articles get no line, which is fine: they are only collected into mancanti.

My plan is to read the current maximum once, with dt.Compute("MAX(Sequenza)", ""), before the loop. An empty grid gives DBNull, so I pass the result through the existing Numero helper, which probably turns that into 0, and then through CInt. After that I hand out sequenza + 1 for each line added and bump the counter myself. Reading Count again on every pass would repeat the original flaw, and calling Compute on every pass would cost more for no gain. I only advance the counter when a line is actually added, so skipped codes leave no holes. A test should start from a grid with a gap, for example sequences 1 and 3, add two articles, and expect 4 and 5. A second test should check that an empty grid starts at 1.